A ReferenceFrame saved with no parent frame cannot be loaded back. Saving drops the ParentFrame attribute when the parent is null, and loading then throws. Frames without a parent should round-trip through save and load, coming back with no parent.

Right now the loading constructor reads elmt.Attribute("ParentFrame").Value. ConvertToXElement calls SetAttributeValue("ParentFrame", ParentFrame), and when ParentFrame is null that call removes the attribute. So any parentless frame the code writes out makes Attribute return null, and the .Value access throws on load. The two sides disagree about what "no parent" looks like in XML. One option is to write an empty string or a sentinel on save, but that changes the saved format and would still break files already written without the attribute. I'd rather fix the reader: the explicit string cast on XAttribute returns null for a missing attribute, which maps back to a null ParentFrame.

The save path stays as it is; only its comment needs updating. A present but empty attribute still loads as an empty string, not null, and callers that treat null as root probably handle that case differently, which is worth a look. A test should save a frame with a null parent, reload it, and check that ParentFrame is null and nothing throws. It should also confirm that a non-null parent name round-trips unchanged.